The indexed accessor on the data-point collection is named `abay`, which says nothing about what it does. Every caller fetching a point by position, such as radar outlines, trendlines, stacking and axis label formatting, is hard to read. It should have a descriptive name that reads as positional lookup.

In this file the radar drawing loop fetches each point with `lstPointPairs.abay(nPointNow)`. When `nPointNow == divisions - 1` it fetches `abay(0)` again to close the outline back to the first point. Both results are null-checked before `YValue` is used. The method returns the point at a given index, or null. That null is why callers elsewhere guard with `!= null` or skip the entry. The name `abay` hides all of this, so I am renaming it to `GetAt`, which matches the index-based access pattern.

This is a pure rename, so behaviour must not change. Null handling and index semantics stay exactly as they are. The definition on the collection class changes, along with every call site across the charting namespaces: trendlines, stacking, pie colours and labels, and axis number formatting. I still need to search the project for any remaining `abay` callers. The existing chart-rendering tests should pass unchanged. A build with no leftover references is the main check.